The map NPC detail window calls things that the UI layer no longer offers. When the player's FB progress is too low, it should open the chapter hall window. The attack and share tips should appear in the usual yellow color the way the other windows now show them. This keeps the window building and acting like its neighbours.

Today, when `Player.Instance.CityState.GetState(100)` is below `data.Level - 1`, MapNpcDetailedWindow opens `WINDOW_DEF.FB_TYPE_UIWINDOW`. Its two tips pass `TipsRule.Up` to `TipsCoontrol.Show`: one after `LegionFirstJionPrompt.Show()` on the attack path, and one when `Player.Instance.IsInLegion()` is false on the share path. Other windows are moving to a different convention. Other callers such as MapRightPanel and RqtBuyLegionGoods pass a `ColorCC` value such as `ColorCC.YELLOW` or `ColorCC.RED` to `TipsCoontrol.Show`, and windows open through the `WINDOW_DEF` entries that now exist. So the FB window goes to `WINDOW_DEF.ChapterHallWindow`, and both tips take `ColorCC.YELLOW`. That matches the informational tips elsewhere, for example the legion goods purchase tip.

I am only swapping identifiers, so the control flow stays as it is. The early `return` after each tip still skips opening TroopsWindow and skips sending the share. `Close` is still skipped there too. Other callers of `TipsRule` or `FB_TYPE_UIWINDOW` probably need the same update, and that still needs a look. A quick check should confirm three things: a low FB state opens the chapter hall, and both yellow tips appear with the window left open.